Two chart behaviours are broken. The information-mine popup opens whenever a marker is drawn, not when the user clicks it, and it shows the item's raw ToString text instead of the publish time and news titles. Setting the number of indicator sub-charts (Alt+0 to Alt+6) only records a number; the visible panes never change. Opening an indicator by name should add a pane and keep the existing ones. The chart should start with all six sub-charts. Users need the popup to appear on a click and the Alt shortcuts to actually change the layout.

Right now `InformationWindowPosition` is the callback that reports where an information-mine marker is drawn. It closes any open popup and immediately opens a new one at `arg.Position`, with `arg.Item.ToString()` as its text. The callback probably fires on every redraw, so the popup appears without any click and keeps being replaced, and the text it shows is not readable. `SetChartAmount` clamps the amount to 0–6. It returns early if the amount is unchanged, stores it, saves it per `LineType` when `isSave` is set, and raises `ChartAmountChanged`. It never touches `_panels` or the layout rows, so the number of visible panes does not change. `ChartAmount` also starts at 1, although the default layout should show all six.

For the markers, I separate drawing from clicking. The draw callback only records each item's position in a dictionary keyed by `InformationMineDataItem`. Each redraw overwrites that item's entry, and I still need to check whether markers that scroll out of view should be removed. I handle `MouseLeftButtonUp` on `price` and look for a recorded mark within a small radius of the click. Only on a hit do I close the old popup and open a new one. The new popup sits just below the mark and lists `publishTime` in gray, then each `title` from `list`, with a null `list` treated as empty. I use button-up rather than the existing `MouseLeftButtonDown` handler because that one already reacts to double-clicks. I add `AttachStockHooks()` to the callback so the stock hooks are set up consistently, as in `SetChartAmount`.

For the pane count, I drop the early return so that setting the same amount re-applies the layout. When the amount is positive, I keep the indicators already shown in `_smallChartIndexes` and fill any gap from the default layout, skipping duplicates, then take the first `amount`. To get the defaults I read `PaneIndexes` before and after clearing `_smallChartIndexes`. This probably relies on `PaneIndexes` falling back to defaults when that list is empty, and I should confirm that. Next comes `SetSmallZhanfa()`, then a new step that shows panels below `ChartAmount` and collapses the rest. For each panel it also sets its grid row to one star or to zero height. It only does this when `Grid.GetRow` gives a row inside `_layout.RowDefinitions`. That step needs `System.Windows.Controls` for `Grid`. When the amount is 0, the indicator list is left alone and every pane collapses, so going back to a larger count restores the same indicators.

`OpenIndex` used to call `AddChartForSmallChart` and then `SetChartAmount`. With the new rebuild logic, that call would go through the current-plus-defaults merge again. Instead I raise `ChartAmount` directly to cover the new count, then run `SetSmallZhanfa` and the new show/collapse step. I also ignore empty names. If `_smallChartIndexes` is still empty, I seed it from `PaneIndexes` first, so adding one indicator does not wipe out the default panes. One thing to check: this path no longer raises `ChartAmountChanged`, so I should confirm no listener depends on it.

Raising the default `ChartAmount` to 6 matches the "show everything" layout. Per-period saved amounts in `_savedChartAmount` still override it when they are applied.

Tests should cover several cases. A click within the radius of a drawn mark opens one popup with the date and titles, and a click outside it does nothing. Drawing a marker no longer opens anything. Alt+3 leaves exactly three visible panels with the rows after them at zero height, and keeps the indicators that were showing. Repeating the same amount re-applies the layout. Alt+0 collapses every pane, and a later Alt+6 brings back the earlier indicators. `OpenIndex` with an empty name changes nothing, and with a real name it adds a pane without removing the existing ones.